In FreshSystem, the handler subscribed to FurnitureManager's OnAddCurrentItem is named after coffee, though it receives every added home item and only acts when the type is Coffee. The name misleads readers about what the event delivers. It should follow the project's handler naming, with behaviour unchanged.

FreshSystem subscribes OnAddCofee to FurnitureManager.Instance.OnAddCurrentItem when it starts up and unsubscribes it in OnDestroy. The event passes an EHomeItem type and a level for any item, and the method filters on EHomeItem.Coffee before it sets _coffeRestModificator from GameItemsDatabase. So the name describes one branch of the body rather than the event being handled, and it is misspelled. Naming it after the event, as AddCurrentItemHandler, fits AwakeHandler, which already sits next to it, and it keeps working if more item types get handled later.

The rename has to cover three places together: the subscription, the unsubscription and the declaration. If -= names a different delegate than +=, the handler never detaches after OnDestroy. The method is private, so nothing outside the class should reference it, though a quick project search is cheap. Behaviour does not change, so the one check worth doing is that buying a coffee item still updates the rest modificator.